The race snapshot and weather conditions that the telemetry service publishes use field names that are awkward and sometimes misleading. Some carry unit suffixes (AirTempC, WindVelMs, PrecipitationPct), some are abbreviated (LapsRemain, CamIdx), and ReplayForward is true exactly when the replay play speed is zero, which means paused, not forward. Anyone reading the snapshot has to guess. The fields should have plain, accurate names that say what each value is: Paused, ScenicActive, Weather, TimeOfDay, ReplayTime and so on. The values themselves, their sources and their fallbacks must not change.

The polling loop builds two records each tick. It builds a Conditions from the weather telemetry, with each read wrapped in Try and a default such as 0f, 0 or -1. It then publishes a RaceSnapshot through _state.Publish. Both constructors are called with named arguments, so the parameter names here must match the record definitions exactly. The records are now getting clearer member names, probably in their own file, and every named argument at this call site has to follow or the build breaks. This is the construction point for both records, so it is the main place to update. Other readers of the records' members probably need the same renames, and I still need to check them.

The worst name is ReplayForward. Its value is Try(() => data.GetInt("ReplayPlaySpeed"), 1) == 0. That is true when the play speed is zero, so the replay is paused. Because the fallback is 1, a failed read gives false, meaning not paused. Renaming the field to Paused makes it match its value. I leave the expression alone. CameraFree becomes ScenicActive. That name fits both halves of the condition: the 0x04 bit of CamCameraState, or the current camGroup matching a camera group flagged IsScenic.

Dropping the unit suffixes (AirTempC to AirTemp, WindVelMs to WindSpeed, RelativeHumidityPct to Humidity, PrecipitationPct to Precipitation) shortens the names but hides the units. I don't think a second set of wrapper fields or conversion at this site is worth it. The values stay exactly what iRacing reports, so the units are better stated in doc comments on the record members. TrackTempCrewC becomes TrackTemp, but it still reads the TrackTempCrew variable. SessionTimeRemainSeconds becomes SessionTimeRemaining, ReplaySessionTimeSeconds becomes ReplayTime, SessionTimeOfDaySeconds becomes TimeOfDay, CapturedUtc becomes CapturedAt, CamIdx becomes CamCarIdx, CamGroup becomes CamGroupNumber, LapsRemain becomes LapsRemaining, and the Conditions argument becomes Weather. The -1 sentinels on the replay and time-of-day reads keep their meaning, so the existing comment about -1 still applies.

If the records are serialized anywhere, for example to an overlay or a saved file, the key names change with them. I need to look at those consumers and update them together, because a renamed JSON key fails quietly rather than at compile time. Positional deconstruction or with-expressions elsewhere also need a check.

A test should build a snapshot from a known telemetry source and confirm each renamed member carries the same value as before. In particular, a play speed of 0 must give Paused true, a nonzero speed must give false, and a failed read must give false. Unreadable weather variables should still fall back to 0 for the floats and -1 for Skies.